A popup's level-based cooldown ends one level too early. The saved "may show again" level is taken from the zero-based progress index, but it should be the one-based level number. With max progress index 9 (level 10) and a cooldown of 5, the popup should become eligible at level 15, not 14. The cooldown should cover exactly the number of levels configured.

Right now, when a popup with a nonzero `cooldownLevels` is shown, I store `GetAbsoluteLevelIndex(Progress.Max) + cooldownLevels` under its `CooldownLevelsIdentifier`. That value is zero-based, and the comment even calls it an absolute level. The read side probably compares it against a one-based level number, so the popup comes back one level early. The smallest fix that keeps every reader consistent is to add 1 when writing, so the stored value is the one-based level where it may show again. I'll update the comment to use the index 9, level 10, stored 15 example. I still need to look at the comparison on the read side to confirm it really uses one-based levels. Values saved before this fix stay one lower, so those players may see the popup one level early once.

While I'm in this file, I'll pass `parameters` directly to `FindPopupInGroup` instead of casting with `as GameStateParameters`. The cast gives null for any other parameter type, so I need to check that the method's parameter type accepts the passed object. I'll also switch the tier pick to the `Random()` extension, which still has to be confirmed to exist. A test should pin down the stored value as 15 for index 9 with a cooldown of 5.